The bar/counter billing form misbehaves in several places. It crashes on load when the branch has no dosage record. Pending delivery orders are loaded with their stored descriptions, prices and options on the wrong grid rows. After the quantity calculator closes, the form stays disabled because a different billing form gets re-enabled. The stock check for a typed quantity tests the wrong amount on its last step, so a sale the ingredients cannot cover can get through. Cashiers need the form to open, show delivery orders faithfully, stay usable, and check stock against what is actually requested.

On load, the form reads the company straight from the first row of dtDosificaciones. A branch without a dosage record gives an empty table, so that indexing throws and the form never opens. I'll guard it with a null and row-count check and leave empresa empty in that case. Failing later is better than failing on load, since the rest of the form can still show that billing is unavailable. What the form does with an empty empresa elsewhere still needs a look, but it should not crash before it is drawn.

Delivery loading is the subtle part. For each line in dtDelivery, ArmaGrillaVenta is called once per unit in column 2, and afterwards grid row j gets the stored description, price, Debe, Presa, Soda, Producto, Locallevar and Extras. That assumes grid row j belongs to delivery row j-1. It breaks as soon as a line has more than one unit, or when ArmaGrillaVenta merges units into an existing row. It also never adds a row before calling ArmaGrillaVenta, unlike the scanned-code path, which adds a row first and lets the method fill it. So the stored values land on whatever row happens to sit at index j.

Rather than keep patching the index arithmetic, I'll follow the scanned-code path. Before the unit loop, I record fila as the current row count, minus one when AllowUserToAddRows keeps the placeholder new row at the end. Then I add a row before each ArmaGrillaVenta call, and afterwards write the stored values to Rows[fila], the first row created for that line. Units that ArmaGrillaVenta folds into an earlier row leave blank rows behind, so once all lines are in I call EliminarfilaCantCero, which probably removes rows whose quantity stayed at zero. I need to check that it does not shift fila for lines already written. Running it only after the whole loop avoids that, because by then every index has been used. One edge case needs a look: if the first unit merges into a row that was already there, Rows[fila] could be one of those empty rows and get deleted, overrides and all.

The calculator confirm handler updates the totals through FuncionRecalculo and then sets FacturacionMesas.frmFacturacionMesas.Enabled to true. That is the table-billing form. This form was probably disabled when the calculator opened, so it stays locked. I'll re-enable frmFacturacionBarras instead. Other branches of that handler that close the calculator should be checked for the same slip.

The stock probe loops i from 1 to Itera, the ceiling of the typed quantity. On the last step it asks for CantidadMaximaAMostrar minus i-1, which is only the remainder. For 2.5 it checks 1, 2, then 0.5. For a whole number like 3 it checks 1, 2, then 1 again. So above one unit the full amount is never validated, and the last and largest check is really the weakest. I'll make the last step use the full requested quantity, and fix the comment to match. The earlier whole-unit steps stay as they are, so the loop still stops at the first quantity whose ingredients run short.

Tests should pin down these cases. A branch with no dosage rows still opens the form. A delivery with a multi-unit line followed by a single-unit line shows each line's stored description and price on its own row, with no empty rows left. Confirming the calculator leaves this form enabled. With stock for exactly two units, both 2.5 and 3 are rejected, and 2 is accepted.